The timeline control's internal row types have opaque names: JNSX, JNSQ, JNSR and JNSY. They say nothing about what each one represents. Code that builds, sorts, groups, indexes, paints and prints rows is hard to follow, because a reader cannot tell a node in the data tree from a displayed row or from a collection of either. I want these types to have descriptive names that match their roles, used the same way in every file that touches them. The control's visible behaviour and its public API must not change.

In this file, FillData builds a root node of type RowType.SourceRow for the whole data set. It then adds one record node per TimeLineItem under that root and gives each item a CachedFieldValues array sized to _groups.Count. It calls AddSortRows on the root's children and wraps the root in a source row object. The later methods walk _gs and pick out entries whose Type is RowType.Group to expand, collapse or find a group. The indexing routine walks _gs with a visible flag and the last group index, lists child records, and clamps _rowHotted to the listed rows. All of this works. The trouble is that the two kinds of object in play are typed as JNSX and JNSQ, and _gs is a JNSR, so the role of each is hard to read.

From how they are used, the roles seem clear enough to name. JNSX is a node in the data tree: it has ChildRows, a parent, an item and a RowType. JNSQ is a row built on top of a node or a group index, with a parent row, a DisplayedIndex and a GroupRow. JNSR holds those rows, and JNSY holds nodes. So I will use RowNode, RowInfo, RowInfoCollection and RowNodeCollection. The RowInfo class file already names its constructors RowInfo while its node field and Node property are still typed JNSX, so that file has to line up as well.

I considered adding using-aliases per file instead. That would leave the old names in the declarations and give each type two names across the codebase, which makes things worse. A real rename keeps one name per type. I am deliberately leaving member names such as a(), b(), c() and JQ alone. Renaming them is a much larger and riskier job, and it can wait.

The part that needs care is every foreach with an explicit element type and every cast. A foreach over these collections with a named element type, and the casts on _indexedGroupRows[0] and _indexedGroupRows[Count - 1], check the type only at runtime if the collection is untyped. The casts suggest _indexedGroupRows holds plain objects. So a mistake that points a loop at the wrong one of the two renamed types might compile and still throw InvalidCastException when the loop runs. Each loop has to keep the type it has now: RowNode over ChildRows, and RowInfo over _gs.

Other files have to change with this one. These include the print document code (BuildRows, BuildPrintedRows, AddGroupRows), the main control's Initialize_Groups, InitializeTimelineRows and Record_Collect plus the reinitialisation path, the group row painter's signature, and the RowInfo class itself. The casts like (RowInfo)null in the three-argument constructor calls can simply follow the rename, because both overloads take a RowInfo parent, so a bare null there is not ambiguous. I should also search the rest of the project for anything that names these types as strings, such as reflection, designer metadata or serialisation, though probably nothing does.

Tests should show that behaviour is unchanged, beyond just building cleanly. Grouping by one and two fields should give the same group rows in tree order. Expanding and collapsing a group should list the same child records with the same DisplayedIndex values. With no groups, all items should sit on row 0. _rowHotted should still clamp to the last row after a collapse shrinks the list. Printing should produce the same printed rows and items, both with and without printing collapsed rows.